When a boleto layout contract is loaded without a model code, the lookup by carteira fails. The query filters on a CNABContratos column, but only MODELOSBOLETOSLASER is selected from. Loading by carteira should return the carteira's default laser boleto model.

The query selects columns from MODELOSBOLETOSLASER only, and the from clause names just that table. When contrato.Codigo is non-empty it filters on MODELOSBOLETOSLASER.Modelo = @Codigo, which works. When Codigo is empty it filters on CNABContratos.Carteira = @Carteira. CNABContratos is never joined, so that branch probably errors at execution or at least cannot mean what the comment says. A join to CNABContratos is one option, but nothing in this statement relates the two tables. What the carteira actually points to is its default model. So I resolve the model with a scalar subquery, select Carteiras.ModeloDefault from Carteiras where Carteiras.Codigo = @Carteira, and compare MODELOSBOLETOSLASER.Modelo to that. That keeps both branches shaped the same.

Edge cases: if the carteira doesn't exist or ModeloDefault is null, the subquery yields null and no row comes back, which is better than an error. Codigo should be unique in Carteiras, or the scalar subquery fails. The parameter setup after Command.Parameters.Clear() still needs a look to confirm @Carteira is added in the else case. A test should load with an empty Codigo and a known carteira and check that the returned model equals that carteira's ModeloDefault.